If the simple Play is called while another timeline is still playing, the old timeline is stopped but the new call's completion callback runs for it, and the old callback never runs. Each timeline should run only its own callback, as the lane-based Play already does.

Right now the basic Play overload assigns onTimelineComplete to the new callback and only then calls director.Play. When director.Play cuts off a timeline that is still running, the handler that fires for the stopped timeline probably reads onTimelineComplete. By then the field already holds the new callback. So the new caller is told it finished before its timeline has even started, and the old caller's callback is lost. If that handler also clears the field after invoking it, the new timeline may end up with no callback at all. I still need to look at that handler to confirm.

The lane overload avoids this by storing the callback after Play. I will do the same here instead of saving and replaying the previous callback, so both overloads behave alike. A test should play timeline A with callback a, then play B with callback b while A is running. It should check that a runs once, that b does not run until B completes, and that passing a null onComplete still works.